Several test classes that share the data-set test base each carry their own copy of the timer loop that answers the modal dialogs a step opens. Some also carry their own cleanup that clears the main window and the library strip so the next test builds them fresh. The only real difference between the copies is whether a message box is answered OK or Yes. Answering dialogs and resetting those globals should live in the shared base, so each test class states only what differs. Today a new test class has to paste this code again, or it risks inheriting a stale main window.

Today DataSetBase only watches for a dialog that a failing path leaves open and closes it. Issue14Tests and Issue25Tests each define their own zo_Answer timer, zo_Answers dictionary and zc_Messages string. Each starts an identical 100 ms tick that walks the modal, visible open forms. A form whose type is in the dictionary goes to its action. A MessageBoxForm has its msgbox_text read by reflection and then gets a DialogResult. Issue14 always answers OK. Issue25 answers Yes when the box has a "Yes" control. Issue23, 24 and 27 also reimplement IDisposable only to set MainMdiForm and shaXxkFlCMStrip to Nothing before calling the base, Issue25 does the same after disposing its timer, and Issue14 and Issue15 clear the same two in their own dispose.

I am moving all of this into the base. The dictionary and the message string become Protected so the tests still register answers and check texts. The timer becomes private and starts only when a test calls AnswerDialogs, not in the base constructor, because tests that open no dialogs should not have a poller running. The OK-or-Yes choice becomes an overridable MessageAnswer, defaulting to OK, which Issue25 overrides. Base Dispose disposes the answer timer and clears MainMdiForm and shaXxkFlCMStrip for every subclass. Disposing a timer that never started is harmless.

With the base doing the clearing, the subclass overrides in Issue23, 24, 25 and 27 can go. Issue14 and Issue15 keep their own form cleanup but drop the two lines. A test should check that a class calling AnswerDialogs still records message texts with the right answers, and that a following test gets a fresh main window.